The driver wrapper's public API leaks the native library's monitor enum type (ChipsetAccessLib.CpuMonEnum) in EnabledMonitors and StartMonitor. Callers then depend on the chipset library directly. The wrapper should expose its own monitor enum type so consumers stay decoupled from the native library.

Right now EnabledMonitors is declared as ChipsetAccessLib.CpuMonEnum, yet its getter already stores the result in a local typed as plain CpuMonEnum. StartMonitor also takes ChipsetAccessLib.CpuMonEnum and passes it straight to cpuPerfMonitor. Anyone calling the wrapper must therefore reference the chipset library's type, which defeats the point of wrapping it. I'll make both signatures use the wrapper-side CpuMonEnum. The getter casts what cpuPerfMonitor.EnabledMonitors returns, and StartMonitor casts the argument back to ChipsetAccessLib.CpuMonEnum before calling through. Both casts stay inside the existing synchLock.

A plain cast only maps correctly if the two enums share numeric values, and flag combinations if they are flags. So the CpuMonEnum definition, which lives elsewhere, probably needs to mirror the library's values exactly. I need to check that. I considered a switch-based mapping, but a cast is simpler as long as the values line up.

Callers that pass ChipsetAccessLib.CpuMonEnum values will also need updating. A test should round-trip each enum member, plus any combined flags, through StartMonitor and EnabledMonitors and confirm the values are preserved.